When pasted or typed text goes over the byte limit in the 保険者番号 input (Shift-JIS, code page 932), the cut can land in the middle of a double-byte character. That leaves a broken or garbage character at the end of the field. Trimming should always end on a whole character.

The TextChanged handler gets the code-page-932 bytes of Sender.Text. It decodes the first MaxLen bytes back with GetChars, assigns the result, and puts SelectionStart at MaxLen. If MaxLen falls on the lead byte of a full-width character, GetChars turns that lone lead byte into something that does not re-encode to one byte. The result can then be longer than MaxLen bytes. Because setting Text raises TextChanged again, the next pass may cut again or leave a garbled tail.

The fix is small. If the byte count of the decoded prefix is greater than MaxLen, I step MaxLen back by one so the cut falls before that character. A double-byte character is at most two bytes, so one step is enough. I'm keeping the existing shape, a prefix slice through GetChars, instead of walking characters one at a time. SelectionStart then uses the reduced MaxLen. The 福祉番号 form and the handler that uses 既定バイト数 have the same pattern and get the same guard.

A test should type text whose cut lands on a lead byte. It should confirm the result fits in the limit and ends on the last whole character.